Several batch-processing methods in this core class replace the shared `mDAL` field with a fresh DAL for their own work and dispose it at the end, but never put the caller's connection back. Any code that runs afterwards on the same object then uses a disposed DAL. One method also swallows exceptions after reporting them, so callers think a failed batch succeeded. Processing-fee excise posting also crashes when no global excise configuration exists. The wanted outcome: each method leaves `mDAL` as it found it, failures reach the caller, and a missing excise configuration simply means no excise is charged.

The first batch method assigns a new DAL to `mDAL`, and its `finally` block disposes that connection inside a swallowed try. Its catch block only reports the error through `progress.ShowProgressMessage` and does not rethrow, so execution falls through to the code after the try. The other-credit-advice method wraps `mDAL = new DAL(dalSettings)` in a `using`, which disposes it on exit. The salary-file method also holds its own try/catch that rethrows. In all three, whatever DAL the caller had in `mDAL` is lost and left pointing at a disposed object. Separately, the processing-fee excise branch reads `exciseGlobal.ExciseDutyRate` without checking that `exciseGlobal` exists. I take that as a null reference when no excise record is configured, though the lookup that sets it still needs a look.

The smallest fix that keeps the existing shape is to capture `mDAL` into a local `callerDAL` at entry and restore it in a `finally`. I could pass the DAL down as a parameter instead, but the code uses the field in many places, so that would be a much wider change. For the `using` method I wrap the whole block in try/finally, so the restore runs after the `using` has disposed its connection. In the first method the restore comes after the swallowed `Dispose` try, so a failing dispose cannot skip it. I add `throw;` to the first method's catch so the progress message is still shown and the exception then reaches the caller. Any caller that relied on silent failure will need checking. The excise condition gains a null guard, so the fee itself is still posted and only the excise entry is skipped.

Tests should check that `mDAL` is the same reference before and after each method, both on success and when an exception is thrown. They should check that the first method's exception propagates, and that a processing fee posts with no excise entry when `exciseGlobal` is null.